FMODEventHandler.TryCreateInstance takes the event reference as a writable ref, but it only reads it. Callers such as the parts opener and the camera code must pass fields by mutable reference for no reason. The signature should show that the reference is read-only and not changed.

Today the opener's sound blocks build a new FMODEventHandler and call TryCreateInstance with ref _openSound or ref _closeSound, then TryStart. The camera code does the same with ref eventRef and reads eventRef.Guid afterward. A ref parameter tells readers the callee may overwrite the caller's field, and it forces callers to pass a writable variable. As far as I can tell the method never writes to it. It seems to take the argument by reference only to avoid copying the event reference struct. That is what in is for: the argument still goes by reference, but the method cannot assign to it.

I'll change the parameter to in and update every call site to pass in. That covers both opener blocks, the camera, and probably other callers that still need a search. Passing by value would also work, but it gives up the no-copy intent. Inside the method, any call to a non-readonly member on an in struct makes a defensive copy, so that needs a look. A test should check that the instance starts and that the caller's field is unchanged afterward.